The MPOS service layer covers login and a few order operations, but several things the handheld and POS clients need have no entry point here. These are opening the handover (shift change) window, fetching cloud table orders, cancelling an order, updating the remaining serve quantity of sub-order dishes, clearing a table for no-shows or placeholders, and opening a table. Table-order polling should return only what changed since the version the client already holds, plus the keys of orders that disappeared. A full list should be sent only when needed, so that frequent refreshes stay light.

Right now the MPosService facade goes straight from the login-with-session path to the private BuildFindTableOrderListResult helper, with nothing public in between that uses it. Near the reservation "arrived" handler there is also no way to cancel, clear, or open a table, or to adjust sale-out quantities. The other ApiBiz services around this work are gaining their own entry points for MPOS settlement, member lookup, coupons, and temporary cooking lists. This facade needs matching thin methods so the web API layer has something to route to.

Most of the new methods are simple delegations. OpenHandover forwards to WebApiProxy.MPosOpenHandover with the current _request. CancelSaleout, ClearTable and OpenTable pass through to PosOrderService.Instance. UpdateSaleoutLeftNum first resolves the caller through WebApiHelper.GetClientUID(_request), so the order service can attribute the change. I am keeping business rules out of the facade on purpose. The order service already owns cancel and clear semantics, and duplicating validation here would only let the two drift apart.

FindTableOrderList is the part that needs thought. AppTableOrderService.Instance.UpdateTableOrder gives back the current table orders and a global version. I want to answer three cases: nothing changed, send everything, or send a delta. To do that I build a per-order hash map (BuildTableOrderVersionMap), derive a combined version from it (ComputeGlobalVersion), and keep recent maps keyed by that version so a later request can be diffed against what the client last saw. I prune old snapshots on every call so the cache does not grow without limit. I could re-query the client's previous state from the database instead, but the snapshot cache is cheaper. Falling back to a full answer whenever the snapshot has been pruned keeps it correct. The snapshot and key helpers are referenced by this method, so I need to confirm they exist in the partial class with the shapes I expect.

There are several edge cases. A null result from UpdateTableOrder becomes an empty TableOrderResult, and null lists become empty. When there are no orders at all, an equal version yields "unchanged". A different version yields isFull with empty lists, which tells the client to wipe its local copy. No snapshot is saved in the empty case. The client can ask for a full list with IsFull, and FindRelatedOrderMap == 1 forces a full response whenever the version has changed, because related-order data is not part of the per-item hash. If the requested version is not in the cache, the answer is also full. A deleted key is any key present in the previous snapshot but absent now. A changed order is one whose key is new or whose hash differs under ordinal comparison. I should also check how the dictionary lookup behaves if a client sends a null GlobalVersion. And I need to confirm that the version the client echoes back, which is result.GlobalVersion, matches what ComputeGlobalVersion produces. Otherwise the equality shortcut and the snapshot lookup would rarely hit.

Outside this file, the API controllers need routes for these methods. The request and result models also need to exist, including MPosOpenHandoverRequest/Result, FindTableOrderListRequest with IsFull and FindRelatedOrderMap, CancelSaleoutRequest, UpdateSaleoutLeftNumRequest, ClearTableRequest, and OpenTableResult. PosOrderService has to expose CancelOrder, UpdateOrderCartLeftNum, ClearTable and OpenTable with matching signatures.

Tests should pin down FindTableOrderList's branches. An unchanged version returns isFull false and no data. A forced full request against a changed version, or an unknown version, returns all orders with isFull true. A known previous version returns only modified or new orders, plus the keys that vanished. An empty current list against an old version returns isFull true with nothing in it. For the delegating methods it is enough to check that the client UID reaches the left-number update.